When a guild goes into attack status, every member's head name should get a suffix. The guild master should get the master's text, dictionary entry 5183, and every other rank should get 5185. Right now the master only gets the master's suffix when their character level happens to match the master title value. A real guild master at any other level is labelled as an ordinary member, and a low-level ordinary member could be labelled as master. The suffix should follow the player's guild office, so players can see who leads an attacking guild.

In the building-status handler, the attack branch chooses between dictionary texts 5183 and 5185 by comparing `objAdd.chaLevel` with `Tong_Member_Level.TITLE_MASTER`. That field is the character's level, not their rank in the guild. The comment above the branch says the master gets 5183 and every other rank gets 5185, so the intent is clearly about rank. The guild office is already kept on the object as `TongInfo.officerLevel`, which is filled when tong data arrives. Comparing that field with `TITLE_MASTER` is the fix, and it keeps the existing enum and the `SetNameSuffix` call as they are. I don't want to add a separate master flag or look the office up again, because the object already carries the field.

There is an edge case around timing. A player who was just created may not have their head info loaded yet, so the suffix is queued and applied later. The test needs to run the handlers in the same order the client's packet dispatch would, with no waiting in between. I still need to check that `officerLevel` is set by the time the status packet arrives. That holds if the tong data change comes first, as it does here.

The test creates a remote player at character level 1 using the create-object handler. It then sends tong data with office 11 and the title "帮主", and after that an attack status. It asserts that the name suffix is "[攻城·帮主]". Level 1 is chosen on purpose: the old comparison against character level would pick the wrong text for this player. The test destroys the object in a finally block so that later tests start clean.